When I change an assignment in the instruction editor, the list of possible targets on the left-hand side should hold only things the routine can actually write to. That means writable data and the routine's own parameters, such as an INOUT num or the num n in myProc. Constants, read-only items and parameters from other routines should not show up. Offering them lets users build assignments that cannot work.

Opening the JobsDemo assignment "c := c + n;" inside myProc(num n, INOUT num c \switch sw) brings up the data-type list. That list is where the user picks the target of the assignment. I want it to show "New...", then the routine's parameters c and n together with the writable data cnt, mat, reg1 through reg5 and regArr, all interleaved in one alphabetical order. I expect the code that fills the list probably ignores routine parameters, or pulls in entries that cannot be assigned. I still need to check how it gathers its candidates and filters them. The switch parameter sw should stay out of the list. A switch only signals whether it is present and is never written to, so it makes no sense as a target.

The fix belongs in the code that builds this list, not in the dialog's display. That way the same rule also covers assignments inside routines that have no parameters. I'll add a test next to the existing ones that opens the instruction at line 71, column 0 and asserts the exact ordered contents of Rows(Editor.DataTypeListView). Checking the exact list pins down three things at once: parameters are included, sw is left out, and the sorting is right.